Config loading gives up too easily when one piece of data is bad, and a whole feature goes dark as a result. If one item-set document is missing, no item sets are published at all, though the other documents load fine. A live shop page of the "redemption" type never shows up in the shop. A dust-table row whose filter names an unknown column can break dust values for every card. Each of these should be skipped or handled on its own, with everything else still loading, so one bad document or row can't blank out sets, shop pages or dust.

The item-set test currently seeds the scene with `ItemSetSeed("a")` and expects `sets.ItemSets` to be null and `TryGetItemSet("a")` to fail. So today, when that seed's data isn't fully usable, the manager publishes nothing. I want a more specific case. I'll swap the "item-set-database-avatar_0.0" key for an unused name so the avatar document is simply missing. The other documents should still be merged, and the test should expect exactly the keys "a" and "c", sorted, in `ItemSets`. The cause is probably a whole-or-nothing merge that aborts when any single document lookup fails. The manager itself needs a look to confirm that. The fix belongs there: a missing document adds no sets and is not treated as fatal. Publishing null, or an empty dictionary, would keep the old blackout.

The shop test already shows the tolerant pattern I want to copy. The manifest lists "gone", which has no document, and that page is skipped without harming the others. The "raffle" page p2 also doesn't appear in `LiveShopPages`, and I leave that as it is. I'll add a p4 page with typeKey "redemption" between "gone" and p3. It deliberately has no `collections` array, because a code-redemption page probably has none. The expected order becomes featured, then `ShopPageCodeRedemptionData`, then bundles, which also confirms that manifest order holds around the new entry. On the code side, `ShopDataManager`'s type mapping probably needs to learn the redemption type key. Parsing must not assume `collections` is present, or the page would throw rather than load.

For dust, the current table has two rows: an `ArchetypeID = 1` row and a catch-all `1 = 1` row. I'll put a bad row first. Its filter references a column that doesn't exist, and it has no `dustValue` and `maxCards` 0. The expected per-card values in the seed stay as they are: c1 gets 10 and 4, c2 gets 50 and 2. If the bad row's filter threw, or matched anything, those values would change. So the row has to be skipped, and the rows after it must still be evaluated in order. Placing it first is the point: a bad row at the end would prove nothing. The dust manager probably evaluates filters against the card data, and the evaluation needs to treat a failing filter as "no match" rather than let the error escape.

Other suites are being tightened in the same spirit, such as service calls that return nothing or are cancelled, and a migration whose follow-up refresh throws. They cover different code, so they don't change this file's work. Here I keep to the config-driven managers.

The tests should pin three things. A missing item-set document still yields the remaining sets, with no extras. A redemption page loads in manifest order even without collections. A dust row with a broken filter and missing fields is ignored while later rows apply unchanged. The existing asserts around these, such as the "D" lookup earlier and the refresh-counting that follows, stay as they are.